Tests that take a brand-new player into the first battle leave the client altered for every test that runs after them. The first battle turns the joystick on permanently and changes saved settings. It also leaves the client wherever the test ended, either mid-battle or on the story window. Later tests in the same run then inherit changed "rocker" and "beatBack" settings and an unexpected scene, which makes them order-dependent and flaky. Each first-battle test in this class and in the login tests should put those settings back and leave a veteran standing in the city when it finishes, whether it passes or fails.

At present, FirstBattleToTheCity and LeftBattleStartsAgain each create a new user with GameFixture.Server.NewPlayer and log in. They then drive or wait for the story window and assert on server and scene state. Nothing runs after the assertions. LeftBattleStartsAgain in particular ends with the client inside the first battle (StoryWin mask up, two players in NowBattleScene). The first battle, via FirstLevelBattleScene, sets the joystick attributes on the engine's GameMessage and saves them. Those values persist into whatever test the runner picks next.

The fix belongs in one place, not in each test body. Every test that reaches the first battle needs the same cleanup: record the "rocker" and "beatBack" attributes before the test, then restore and save them afterward. After that, the client should go back to a known state by calling Client.EnterCity, which already logs in a veteran who has played the first battle and stands them in the main city. I'm adding a helper on Client that takes the test body as an Action and wraps it in try/finally. The cleanup then runs even when an assertion throws. A failed test is exactly the case where the leftover state would otherwise cascade into more failures. I'm choosing this over xUnit constructor/Dispose cleanup on the test class because only some tests in each class enter the first battle. The others, such as the guide-persistence test further down in this class, already start from EnterCity and don't need the reset.

The edge cases are small. GetAttribute may return null if a setting was never written. Restoring it through SetAttribute should put it back as it was, but I should confirm SetAttribute copes with null. EnterCity inside finally can itself throw. If it does, it would mask the original assertion failure, which is acceptable but worth knowing when reading failures. Both current tests declare `user` inside the test body, so the wrapped bodies don't change; only the indentation moves.

The same wrapping applies to RegisterAndEnter and GuestEnter in the login tests, since both end on StoryWin(Clone)/Mask after a new or guest player enters. The check that this works is ordering independence. A city-based test run right after any of these four should find the original joystick settings and a veteran in the city, and each wrapped test should still pass its own assertions unchanged.